The resource file loader crashes when a non-blank, non-comment line has no '=' in it. It should skip such lines and keep loading. Separately, images built from byte data can fail later because their source stream is disposed too early.

The parser splits each non-blank line that does not start with ';' on '=', then reads strArray[1] at once. A line with no '=' yields a one-element array, so the index throws and the whole load aborts over one malformed entry. I want such lines skipped, so I check strArray.Length < 2 and continue before reading the value. I keep the existing behaviour where only the text between the first and second '=' is used; it is a separate quirk and I only bring the comment in line with the new skipping. A test should feed a file with a stray line that has no '=' and assert that the entries around it still load.

In the image helper, Image.FromStream is called inside a using block on the MemoryStream. GDI+ wants the source stream alive for the image's lifetime, so disposing it on return can break later drawing or saving. I drop the using and leave the stream undisposed. A MemoryStream holds no unmanaged handle, so it is simply collected once the image is gone. The cleaner option, copying into a new Bitmap, costs an extra decode and changes the returned object, so I don't take it. I keep the validate flag and update the comment. A test could load an image from bytes, then save or draw it after the call has returned.